The text in our popup menu rows (settings toggles, column pickers, flag choices) uses a hard-coded height instead of following the shared row height. If the row height ever changes, labels and values stop matching their rows. The divider line's width is also tied to the row height, which has nothing to do with its horizontal inset. Both should be consistent.

In `Switch`, the "Label" and "Value" texts are placed with a literal 24 as their height, while the row itself comes from `MenuKit.Row`, and the cursor advances by `MenuKit.RowH`. The column menu and the flag menu repeat the same literal. So text height and row height are only linked by coincidence. I'll use `MenuKit.RowH` as the height wherever text fills a row, so any future change to the row height carries through. The x offsets and widths (6/162, 166/56, and so on) are layout choices, not row height, so they stay. While I'm in `Switch`, I'll drop the `row = null` pre-declaration and assign `MenuKit.Row`'s result directly. The click lambda only toggles `entry.Value` and repaints, and does not read `row`.

The separator has the opposite mistake. It takes `width - RowH` for the line width, but that value is a horizontal inset and should not follow the row height. I'll make it a plain 24. A test should check that label and value rects match the row height, and that the separator's width does not change when `RowH` changes.